In `getAvatarScore`, the local holding the player's owned avatar items for a given type is just called `list`. That says nothing about what it holds and makes the scoring logic harder to read. Give it a descriptive name without changing how the score is computed.

`getAvatarScore` fetches the items for the given avatar type from `itemController.getAvatarListBy` and keeps them in a local named `list`. It then reads the player's level, looks up the `JianCeComputeConfigData` for that level, and picks a total per avatar type (for example `getFly()`). The score is `list.Count` divided by that total, scaled to 100 and capped at 100. The name `list` only repeats the type and hides that these are the player's avatar items, which is what the ratio is measured against.

I'm renaming it to `avatarItems` and updating its one later use, the `Count` read that feeds `curAll`. This is a purely local rename, so callers and other files are unaffected. The behavior must stay the same, including the division by `totle` and the cap at 100. Any existing test of the score for each avatar type should pass unchanged. No new test is needed beyond confirming that the output is identical before and after the rename.